The byte-size formatter's GB, MB and KB branches cast an already-integral remainder to double before dividing it by a double constant. The cast does nothing and makes readers wonder whether integer division is being guarded against. As part of a wider tidy-up of the common helpers, the redundant cast should go. The displayed strings, such as "1.5 KB", "1.5 MB" and "2.0 GB", must not change.

Each branch takes the long `remainder` left after splitting off the whole unit. It divides that by a double divisor (`100d * factor * factor`, `100d * factor`, or `100d`), passes the result to `Math.Round`, and casts it back to long. Because the divisor is already a double literal expression, C# promotes the long operand to double on its own, so the explicit `(double)` cast adds nothing. Removing it keeps floating-point division, keeps the same `Math.Round(double)` overload and keeps the same values. I am doing only this. The carry logic (`gb + gbRemainder / 10`, `% 10`), the thresholds and the KB branch dividing by 100 regardless of factor are all left untouched. The companion cleanups elsewhere, like dropping a `ToLower` after "x2" formatting and a no-op string cast, are of the same kind.

The risk would be a divisor that is not a double, which would turn this into integer division and change the rounding. Every divisor here carries the `d` suffix, so that cannot happen. A test should fix the outputs before and after the cleanup. With factor 1024, it should check that 1536 bytes gives "1.5 KB", 1572864 gives "1.5 MB", and a size just under 2 GB carries to "2.0 GB". It should also cover a KB remainder that rounds to ten tenths, to confirm the carry still works.